The code that loads the first map repeats the picture-box sizing rule of ShowPicture line for line. Any change to how pictures are fitted or centred then has to be made in two places, and the first map can end up laid out differently from the others. The first map should go through the same display path as every other map.

Right now, inside the try block, the first-map code loads Maps/map{currentmap}.jpg. It then checks whether the image is wider than this.Width-5 or taller than this.Height-10. If so, the picture box fills the form width and height minus 10 at the origin, in StretchImage mode. If not, the box takes the image's own size and is centred, with the vertical offset taking 75 off the form height. Finally it assigns the image. The comment calls this "the same sizing rule as ShowPicture", so the logic is a deliberate copy. Copies like this drift apart over time.

I'll replace the whole block with a call to this.ShowPicture(img). The load stays inside the try, so a missing file still lands in the existing catch. I still need to confirm that ShowPicture takes an Image and assigns it to pictureBox1. I also need to check how it treats SizeMode in the small-image branch, because the copy here never resets it. A test should show that the first map, large or small, gets the same bounds and mode as a later map shown through ShowPicture.